The sound on/off check is copied almost word for word into both the pause-menu test in GameOnTests and the settings test in MenuTests, and the copies have drifted: only the menu one checks how many audio sources exist. Both should run one identical check so they cannot drift again.

Right now the GameOnTests test enters level 1 and pauses. It then collects every AudioSource under SoundManager and clicks SoundOnBtn. It asserts that SoundStatus is saved as 0, that all sources are muted, and that SoundOnBtn is gone. Then it clicks SoundOffBtn and checks the reverse. The MenuTests version does the same after opening settings, but it also asserts there are exactly 9 sources. Because the logic is pasted twice, a fix to one copy silently misses the other, and that is probably how the count check ended up in only one place.

I'll move the whole sequence, including the count of 9, into a protected static helper on the Play base class, SoundButtonsMuteAndUnmute. Each test keeps its own setup and then calls the helper. As a result, the GameOn test now also asserts the 9-source count. That should hold if the game scene builds the same SoundManager as the menu scene, but it still needs a look. The Host.Errors check stays only in the menu test, as before. At the same time, the scene builders share the duplicated VideoAD/BuyUICallback overlay setup through Widgets.Overlays.